When the mail server can't be reached, sending a room request or treating one (accepting or refusing) leaves the user stuck. The "Erreur mail" alert offers only RENVOYER, so the only way out is a successful send. The request or treatment is already saved in the database at that point, so trapping the user achieves nothing.

The alert should also offer ANNULER. Choosing it should leave the saved record in place, skip the notification, and return the user to a sensible page. For a treatment, that means the refreshed list of pending requests.

Today, three flows share the same loop. Sending a request (CreateDemande, then GestMail.SendMail), treating one as a school admin, and treating one as the higher-level admin all save the record first, then loop on the mail send. On failure the loop shows DisplayAlert("Erreur mail", ..., "RENVOYER") with a single button and loops again. The comments in those view models even say the only way out is a successful send. With an unreachable SMTP server that becomes an endless dialog. Since the Demande or Traitement is already written, retrying forever adds nothing.

The fix I want is to use the two-button DisplayAlert overload with "RENVOYER" and "ANNULER" and branch on its boolean result. If the user picks ANNULER during request sending, I just break out of the loop; the user stays on the send page and the request stays saved. In the two treatment view models, ANNULER should do what success does minus the mail: navigate back with GoToAsync(".."), call LoadDeman(), and break, so the list no longer shows the treated request. I'm keeping the retry loop instead of dropping it, because retrying is still useful when the outage is brief. The loop body also never writes a second Traitement, which is what makes this safe.

LoadDeman is now reached on one more path, and its GetDemandesToTrait call has no protection, so I'm wrapping the fetch and count in a try/catch. The catch logs through ExceptionsHandler.LogException and shows an "Erreur" alert, so a failed reload doesn't crash the app after an already-failed mail. While I'm in the school-admin view model I'm also reading DateTime.Now once into a local when building the treatment date, so the minute can't roll over partway through constructing it. The comments about having no cancel button need rewording too.

The edge cases I care about are repeated failures and cancelling on the first failure. Several RENVOYER taps must not create duplicate rows. Cancelling must leave exactly one saved Demande or Traitement and send no mail.

For tests, I'll add a helper that runs one host command with GEOCAMPUS_SMTP_PORT temporarily set to "1", where nothing listens, and restores the previous value in a finally block. In the request test I'll add a second salle, SALLE BETA 2, and send a request with mail down. Answering "yes" twice must show "Erreur mail" each time, and answering "no" must produce no alert. Then I check that the page is still MenuEnvoieDemande, that two demandes exist, and that Beta still has only one mail.

In the school-admin test a second received demande ("Seconde demande") is seeded. Counts shift from 1 to 2 and from 0 to 1. Refusing it with mail down and cancelling must show "0 résultat(s)", land on ListeDemanRecu, and leave two refusals in traitement. The later "Traitements" list then shows 2 results. The higher-admin test mirrors this with an acceptance: cancel returns to GestDeman with "0 résultat(s)", and one accepted traitement exists. The earlier mail assertion for the single successful treatment still has to hold.